The configurator tests only check data-level logic such as subnet building and interface addresses. Nothing covers the offline program a user actually drives. Creating a new project through File > New Project, and then editing pages in the tree, can break without any test failing. I want tests for that path. After a new project, the tree should open on the default page with default data, and the PROFINET page should appear only when PROFINET was chosen in the dialog. Values typed into the time source and operation mode pages should reach the project data once the user moves to another page.

The existing test class builds model objects directly: subnets from tags, and configuration data with ControlIF1 addresses set through the IP helper. It never constructs MainForm. So the New Project flow, the tree of setting pages, and the way a page writes its controls back into the form's UIData all go untested. I want tests that drive the offline MainForm as a user would, and then read the resulting data.

The handlers I need are private: the New Project click, the dialog's OK click, and fields such as UIData, the tree view, and the page controls. I would rather not open those up in production code just for tests, so I'll reach them by reflection through a few small helpers. One reads a private instance field, one calls a private method, and one invokes a click handler with a null sender and EventArgs.Empty. The test code stays short, and the names it depends on are easy to find if a rename breaks them.

The hard part is that New Project opens a modal NewProject dialog, and that call blocks. I'll answer it from inside its own message loop. Before the click, I start a Windows Forms timer that polls Application.OpenForms for a visible form of the wanted type. When it finds one, it disposes itself and runs the answer: set the PROFINET checkbox, then call the OK handler. Because the timer ticks on the modal loop, no second thread touches the controls. I still need to check that the tests run in a setting where Windows Forms is happy, since that is probably sensitive to the thread apartment.

Pages probably keep their edits only while they are visible, so I'll show the form before clicking New Project. Each test can open several forms, and the second half of the first test makes a second project. To clean up, the test class becomes IDisposable and disposes every form it opened. CommonData.ProfinetOption is static, so I reset it to false before each new project, which stops one test from leaking into the next. Selecting a page will set the tree's SelectedNode to the single node found by name, just as a click does, and then return the control of that name from the form.

The first test checks the state after a new project. The tree is visible and sits on UCPageYFGW410Setting, the hopping pattern has 8 bands, there is no UCPageProfinetSetting node, and the backup configuration menu item is enabled. With PROFINET checked, exactly one PROFINET node appears. The PROFINET option should also be on, either in UIData's ProfinetSetting or in the static flag. I'm not sure which of the two the dialog sets, so I accept either.

The second test checks the write-back. On the time source page it selects SNTP and types 192.168.1.5 as the server. Moving to the operation mode page should then leave ServerTypeFlag set to SNTP and SNTPServerAddr set to that address. Choosing expert mode and going back to the YFGW410 page should leave ModeTypeFlag as ExpertMode. Together these pin down the rule that leaving a page commits its edits.